The sheet-metal settings let users pick bend and corner relief types, but several option names don't match the relief that is actually produced. Choosing bend relief "Notch" gives a rip. Choosing corner relief "Countersink" gives a punch, "StraightCut" gives a laser-edge relief and "Fillet" gives a filled corner. Users end up with geometry they didn't ask for. The settings options should use the same names as the relief types they create, so every choice is self-explanatory and no option quietly maps to something else.

The two conversion methods map the settings enums onto the geometry enums with a switch. For bend relief, Square becomes SquareNotch, Round becomes RoundedNotch, and Notch becomes Rip. NoBendRelief shares its branch with default. For corner relief, Fillet becomes Filled, ChamferFill becomes Smooth, StraightCut becomes LaserEdge, CenterCut becomes LaserSymmetric and Countersink becomes Punch. Default, Square, Oblong, Diagonal and Watertight already match, and anything unknown falls back to Default. The switch itself is correct. The problem is the settings vocabulary: the member names describe different operations from the ones they trigger.

I could fix this with comments or tooltips, but that leaves Notch meaning rip in code and in any UI built from the enum names. Renaming the settings members to mirror the geometry names is cleaner. After the rename each case reads as a one-to-one identity mapping, and a mismatch would stand out in review. The renames happen in the settings enum definitions, so every caller and UI binding that refers to the old names also needs updating. The bigger risk is stored data. If settings are saved by member name, old files that contain "Countersink" or "Notch" will no longer parse. If they are saved by integer value, I must keep the member order and values exactly as they are. I still need to check which serialization is used and whether a name alias or migration step is needed. The added CopyForCopiedBody members that throw NotSupportedException in the occurrence classes are a separate interface requirement and don't affect this mapping.

A test should go through every settings value and assert that it converts to the geometry relief with the same name. It should also check that NoBendRelief and unknown values still take their fallback, and that a settings file saved before the rename loads with the same relief choices.